Whenever a library file's modification time moves past its converted playback copy, for example because embedded metadata was written into the file, the existing copy is treated as missing and the film stops streaming until it is converted again. A copy that has already been made should keep serving playback.

Right now DlnaCompatibilityService's status check counts the cached mp4 as present only when the media is available, the file exists, and its last-write time is at or after the source's. Touching the source for any reason, such as a tagger rewriting metadata, makes the copy look stale. Then the web stream for that film, and probably DLNA playback too, stops working even though the audio and video data have not changed. The fix is to drop the timestamp comparison and rely only on media availability and file existence. I am not comparing size or hashing the content, because the cache key already comes from the relative path and the chosen stream indices, and a real content change is rare enough to handle separately.

Tests need to follow. The compatibility test that asserted the copy disappears after a later write time has to lose that expectation, and its name should change to say the copy is reused. In the web server test, after the film reaches Ready and streams as video/mp4, I set the source's write time one minute into the future and check that the stream endpoint still returns OK.